The three XML accessor methods in the ProMark business class, getAllProMarkWithXml, getProMarkByConditionWithXml and getProMarkByIdWithXml, each hold their serialized result in a local called str2. The name says nothing about what the variable contains, and it reads oddly because there is no str1. Give these locals a descriptive name so the methods are easier to read. Behaviour must not change.

Each of the three methods follows the same pattern. It fetches ProMark data through the matching non-XML accessor, sets a string local named str2 to empty, and tries to serialize the data with XmlObjectHelper.objectsToXml, or with objectToXml for the single-object case. Any exception is swallowed, and str2 is returned. So on failure the caller gets an empty string. The only problem is the name: str2 tells a reader nothing and hints at a missing str1. I'm renaming it to xml in all three methods. That describes the content and keeps the three methods consistent with each other.

This is a rename only. I'm leaving the empty-catch handling, the empty-string default and the helper calls exactly as they are. Changing any of them would alter what callers receive, and that belongs in a separate, deliberate change. The locals are method-scoped, so nothing outside these methods depends on the name. No other files need updating. A test should simply confirm that each method still returns the same XML for valid data and an empty string when serialization throws.